The on-style hook classes for WorldGen's event-args types, such as EligibleForSpawnProtectionEventArgs and its nested OriginalMethodDelegate, are declared as plain static classes, and this file declares their hook_ delegate types itself. When another file also contributes members to the same nested classes, the declarations clash. The compiler rejects a second non-partial declaration of the class, or sees the same delegate name defined twice. I want these hook classes to build when their members are spread over several files. Each delegate should be defined exactly once, and the events, delegate names and signatures callers use should stay the same.

Right now EligibleForSpawnProtectionEventArgs and its nested OriginalMethodDelegate are non-partial static classes. Inside OriginalMethodDelegate this file declares the events ctor, Invoke, BeginInvoke and EndInvoke. Each event's add and remove call HookEndpointManager with a reflected constructor or method. The file also declares both the orig_ and hook_ delegate for each of these members. At the outer level it declares orig_ctor and hook_ctor for the event-args constructor. Any other declaration of these classes elsewhere conflicts with them, because none of them are partial.

The cause is structural. The hook_ delegate types for these members are probably meant to live in their own partial part, the same way the other WorldGen hook files are being handled. KillWire4EventArgs, GetTreeTypeAndTreeBottomEventArgs and PlaceSignEventArgs get the same treatment. So I make both class levels here public static partial, and I drop this file's copies of hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor inside OriginalMethodDelegate, plus the outer hook_ctor. The events still name those types, so they have to resolve through the other partial part. I need to check that part exists and declares every one of them.

I could instead keep the delegates here and delete them from the other part. But the other files in this effort remove duplicates in the same direction, so I follow the same split. What matters is one definition per name, not which file holds it. The orig_ delegates (orig_BeginInvoke, orig_EndInvoke, orig_Invoke, orig_ctor and the outer orig_ctor) stay in this file. I leave the event bodies and their reflection lookups untouched.

Edge cases come from the signatures. The other declarations must match exactly. hook_Invoke and hook_EndInvoke return bool and take the matching orig_ plus self. hook_Invoke also takes the WorldItem item. hook_EndInvoke takes the IAsyncResult. hook_BeginInvoke returns IAsyncResult and carries item, the AsyncCallback and object. The nested hook_ctor takes object and nint. The outer hook_ctor takes only the outer orig_ctor plus self. Writing IntPtr in one place and nint in another is fine, since they are the same type. Every partial part must agree on public and static, or the compiler rejects it. The doc comments I drop explain useful things: EndInvoke's bool follows from Invoke, and an observing handler should return orig's result. That guidance should survive wherever the delegates now live. The EditorBrowsable(Never) attribute should survive too, so IntelliSense behaves as before.

Other changes follow from this. Every other declaration of these classes in the project also has to be partial; one non-partial part breaks the build again. The other partial part has to sit in the same namespace, On.HookEvents.Terraria, under the same WorldGen nesting. Any code that names these delegates, such as mods subscribing with a lambda or a method group, should compile unchanged, because the fully qualified names stay the same.

For tests, the first check is that the project compiles, with no duplicate-definition or missing-partial errors. I'd add a reflection test asserting that OriginalMethodDelegate exposes exactly one hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, each with the expected return type and parameter list. The same test should cover hook_ctor on EligibleForSpawnProtectionEventArgs. A test should also add and then remove a handler on the Invoke event. That confirms the event still binds to the delegate type and that HookEndpointManager finds the target method both times.